Walls whose collider polygon has a vertical edge get wrong sprite triangles. The point-in-triangle check gives bad answers when a triangle has a vertical first edge. It should work for any triangle that is not flat, so wall sprites are cut into triangles that contain no other corner.

The point-in-triangle check solves p - t1 = b*(t2-t1) + d*(t3-t1). It finds d with a cross-product ratio, which is fine. It then gets b by dividing (pminust1.x - d * t3minust1.x) by t2minust1.x. When t2 and t1 share an x value, that divisor is zero. b becomes infinite or NaN, the b >= 0 and d + b <= 1 checks go wrong, and a corner lying inside the triangle is not reported. The code's own comment already points at this vertical-edge case. A wall polygon such as (0,2), (-4,0), (-1,0), (0,-2) has a vertical edge from the first point to the last, and it probably ends up triangulated wrongly because of this.

I could guard the zero case and fall back to the y components. It is cleaner to compute b the same way as d: a ratio of cross products whose denominator is the triangle's determinant. That denominator is zero only for a flat triangle, which no formula can handle. I will update the comment to say so. A test should build that wall with a PolygonCollider2D and SpriteRenderer, run a frame, and check that the sprite triangles are 0,1,2 and 0,2,3.